If the player is hit by explosion damage at the instant they take off from a jump, one corner is still inside the floor they stand on. What happens next is not settled. The player should come out of the jump under normal physics and settle back at the spot where the hit landed, without engine errors.

When jump is held, the jumper starts moving while the player's shape still overlaps the floor at a corner. Explosion damage knocks the player off, and from then on the body is left to physics. That hand-over probably does not allow for a body that starts inside the surface it left. The player can end up kinematic, pushed out somewhere else, or passing through. What I want is for the knocked-off body to be dynamic and drift back against that floor and stop there. I do not want to special-case the jump start, because the same overlap could happen on any knock-off.

The fix changes how bodies meet surfaces, so scenes that relied on loose overlaps shift. I move the Room2 lift to y 2.3 so it is clear of a player standing under it. I also update the lift's resting position and the seesaw landing height in those room tests. I still need to check the other knock-off tests. The new test releases jump and centres the stick so no input moves the player. After two seconds it checks that the Rigidbody2D is not kinematic, that the player is within 0.05 of the hit point, and that there are no errors.